The fail-position checks across the actuator forms and classes compare the combo box value against bare numbers like 101, 102 and 103. Nobody can tell which fail position each number means, and a typo would pass silently. The checks should read by fail-position name and behave exactly as before.

In this form, the double-acting branch for Scotch_Yoke_Pnuematic_Spring_Return compares Convert.ToInt32(cboFailPosition.SelectedValue) against a literal 101. The comment in the class file says fail position 101 pairs spring start with pneumatic end torque. Elsewhere, 101 is treated as the open position and 102 as closed. The same magic numbers are repeated across several forms and a class, so their meaning lives only in scattered comments. The actuator type in the same conditions already uses the clsActuator.e_ActType enum, so I follow that pattern and cast a clsActuator.e_FailPosition member (Open, Closed, LockinLastPosition) to int.

This is meant to change no behavior. Open has to equal 101, Closed 102 and LockinLastPosition 103, and I need to confirm those values in the enum declaration. If any of them differ, every branch silently goes the wrong way. Every other literal comparison needs the same treatment in the rack-and-pinion form, the scotch-yoke torque form and the class, including the spots further down. A test should pin the enum values and check that each fail position still picks the same torque branch.